The filter tools read numeric parameters such as the edge filter's timeStep, positionSimilarityThreshold and characteristicPointDistanceThreshold using the machine's current culture. On machines that use a comma as the decimal separator, a value like "0.5" is rejected or misread. Parameter files should be read the same way on every machine, with a point as the decimal separator, whatever the regional settings are.

In the edge filter's parameter parsing, each numeric key calls double.TryParse(value, out field) with no format provider, so it uses CultureInfo.CurrentCulture. Under something like de-DE, "0.5" for timeStep is probably read with the point as a group separator, or rejected, and the method returns false. The same pattern shows up in the SOR, normal-space, uniform-space, noise, thinning, transient, radius-outlier, time and range filters. Some of them even have comments admitting that the decimal separator depends on the machine.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse, and add a System.Globalization using wherever it is missing. Float allows a leading sign, a decimal point and an exponent but no thousands separators, so "1,5" now fails instead of turning into 15. I'm not changing the current thread culture, because that would affect everything else in the process. The old culture comments become wrong and need to be removed or rewritten. A test should switch CurrentCulture to de-DE, parse "0.5", check that the filter behaves as it does with a 0.5 radius, and then restore the original culture.